The attachment links in the company-registry notification e-mail are broken. The folder path drops the /Areas/CompanyRegistry/UploadFiles segment, so the links point to the wrong place under the site root and recipients cannot open the files. The links should resolve to the actual upload folder.

The code takes the physical upload root from MapPath of ~/Areas/CompanyRegistry/UploadFiles, held in MapPathUploadPath. It builds ScheemeBase as only the request's scheme, authority and a trailing slash. When the record's folder path has the physical root swapped for ScheemeBase and backslashes turned into forward slashes, the whole Areas/CompanyRegistry/UploadFiles prefix is lost. The link lands at the site root plus the record subfolder, which probably does not exist there. The fix is to make the URL base mirror the physical root by appending /Areas/CompanyRegistry/UploadFiles, so the swap keeps the same path. I am not changing the replace logic itself.

MapPathUploadPath has no trailing separator, so the base should also have no trailing slash. The remaining subpath then starts with a backslash that becomes a slash. The comment above the swap needs to describe the new base. Several other notification builders probably have the same bug with their own roots (Uploads, DataFiles, Documents and others), and they should get the same treatment. A test should check that a folder under UploadFiles maps to a URL that keeps /Areas/CompanyRegistry/UploadFiles/ followed by the subfolder, with no doubled or missing slash.